When a billing point downloads its valid invoice stock from the tax bureau, the downloaded rows are only added next to whatever stock it already holds in IEDP_FP_KC. Stale or duplicate rows remain. The point's local stock should instead mirror the bureau's valid stock, and a failed save should be reported.

Right now the handler copies each returned row into a new row of localDS. Among other fields it sets FP_KCZT_DM from KCZT_DM. As far as this block goes, nothing is written to the database and nothing removes the rows already stored for this taxpayer and billing point. Whatever sits in IEDP_FP_KC is never reconciled with the bureau, so invoices the bureau no longer counts as valid stay usable locally. I want the bureau's list to replace local stock, not add to it. So I load the existing rows with a parameterized query on NSRDZDAH and KPDID and mark each one deleted. Then I save both datasets in one UpdateDataSetsWithTransaction call against IEDP_FP_KC.

I use a single transaction so a failure cannot leave the point with no stock at all. A plain delete command followed by a separate insert could leave it empty. When the save fails I set error, errcode "-3" and rtnstate false, the same pattern the other pack BOs use. An empty response should wipe the local stock, and that seems correct. Tests should check that stale rows disappear, that other terminals' rows are untouched, and that a failed save leaves the old rows in place.